The party test's wait can end before the chosen character has actually been saved. A new account's second place already holds a character, so "the slot is filled" is true from the start. The test should wait until the choice really lands, so it checks the real save and does not pass or fail by timing.

Right now the test taps the second place's icon and picks 10002 from the select table. It then waits with `Until(() => ... YaorozuList[1] != null)` and asserts the MasterId and the saved `yaorozu_party` row. For a new account that slot probably already holds 10003, so the null check passes at once. The asserts can then run before the selection is applied or written to `Account.Save`, which makes the test flaky or wrong.

The fix is to wait for the exact expected state, `YaorozuList[1].Data.MasterId == 10002`, and not just "not null". I'll also change the comment to say the second place starts as 10003, so the reason for the wait is clear. This assumes the slot is never null here. If it could be null, the new condition would throw, so it's worth checking. The asserts stay as they are: they pin both the in-memory party and the saved row for party 1, place 2.